Saving a bank contract (ContratoBancario) where neither the incoming nor the stored version has a cheque custody parameter fails with a null reference error. It should save normally and log no differences for that part, since two missing parameters differ in nothing.

In SalvarAtualizarItens the custody codes are compared with null-conditional access. When both ParametroCustodiaDeCheque values are null, both sides read as null and count as equal, so the code calls PropriedadePublicaDiferente on the null parameter. Calling an extension method on a null receiver is legal in C#, but the method then calls objeto.GetType() and throws. The comment in SalvarAtualizarItens already admits this case.

I could tighten the condition in SalvarAtualizarItens to skip both-null. I would rather fix it inside PropriedadePublicaDiferente: an early return of an empty list when objeto and outro are both null. That gives a natural meaning, two nulls differ in nothing, and probably protects other callers that compare optional members the same way. The XML summary gets that sentence. The comment in SalvarAtualizarItens changes to say two null parameters differ in nothing. Tests should check two things: the extension returns an empty list for two nulls, and saving a contract with both custody parameters null adds no log rows and raises no exception.